The couple studio test and the lantern meeting test each spell out the same four steps to make a peer the player's friend: the apply, the wait for mail, the accept, the wait for the friend list. I want that done in one shared place, so the steps stay alike and any fix to them lands once.

In CoupleTests, the Model peer sends GameMsg_C2S_SendFriendApply to CommonLogicData.MainPlayerID. The test waits up to 10f for MsgBoxData.GetUnreadCount() to go above zero, then sends GameMsg_C2S_AcceptApplication with the peer's RoleID, and waits again until FriendData.IsInFriendList holds. MeetingTests does the very same thing with its Taper peer. Only the peer variable differs, so this is a plain copy. If the wait or the messages ever change, the two copies could drift apart.

I'll put the steps in a BefriendPeer(Peer) helper on the static Journey class that the tests already lean on, keeping both asserts and both timeouts. Both tests then shrink to a single call. The friend-related usings drop out of CoupleTests. LoveDance.Client.Logic stays, since other code in that file probably still needs it, which I should check. No new test is needed. Both tests should still pass, with the friendship in place before the studio or lantern steps.